The temporal variability handler still reacts to commands and timer ticks under its own private names, while the neighbouring handlers in this namespace are moving to one shared set of command and timer names. The handler should respond to the shared vocabulary with unchanged behaviour: start, stop with final calculation, reset, axis change (accepted even while disabled), and per-tick computation. That way it keeps working when driven by the same dispatcher as the other handlers.

Today the command handler returns early when disabled unless the command is CHANGED_TEMPORAL_VARIABILITY_AXIS, so the axis stays current for the next enable. AFTER_START_MEASUREMENT sets running, swaps the descriptor at index 13 for the current axis descriptor and calls Reset. BEFORE_STOP_MEASUREMENT clears running first and then calls CalculateTemporalVariability. AFTER_STOP_MEASUREMENT clears running and resets. The axis change stores the AxisDescriptor, takes its Count as noBands and reallocates only temporalVariability. IDLE_DONE calls Compute only when the timer is POST_BLOCK_SPECTRUM_CALCULATIONS. The other handlers now switch on Start, Stop, Reset, Continue, Compute and AxisDescriptor, and test for Timers.Timer3. I map this handler onto those names rather than adding a translation layer. Start replaces after-start. Stop replaces before-stop, because it is the moment to finalise the result. Reset replaces after-stop. AxisDescriptor replaces the axis change, and Compute with Timer3 replaces the idle-done tick.

The disabled guard must use the new axis name too, or axis updates would be dropped while disabled. I should check that the dispatcher still sends Stop before Reset, since Reset wipes the sums that CalculateTemporalVariability needs. I also want to confirm that Timer3 is the tick that follows the block spectrum calculations. Tests should check three things. AxisDescriptor resizes temporalVariability while disabled. Stop produces the result before Reset clears it. Compute with a timer other than Timer3 does nothing.